Alert text built from an alarm code sometimes shows an English alias such as "Speeding" or "OverSpeed" instead of the proper Chinese alarm name. Each alarm value should have exactly one name, so that lists and messages always show the Chinese name.

EnumGBAlarm gives several alarm values extra English names alongside the Chinese members. One example is 超速报警, which is also OverSpeed, Speed_Over and Speeding. Another is AllandAngleAlarm, which is also None. ModuleAlert builds its message with System.Enum.GetName. When several names share a value, GetName may return any one of them, so the text the user sees is not reliable. The same applies to ToString on these values. I could keep the aliases and map names through a lookup table. But the aliases add nothing beyond the duplicates, so I'd rather delete them and give each value one name. The small EnumCheckedNodeType alias car = vehicle gets the same treatment.

The numeric values stay the same, because each alias only pointed at an existing member. Every caller that used an alias must switch to the Chinese member: the AlertMsgList counters, the display filters in FrmGisClientNew, the DrawCar call that passed None, the colour choice in Functions and the speed check in ModuleAlert. The build will flag any reference I miss. Code that parses saved strings or settings with Enum.Parse using the English names would fail at runtime without a build error, so that still needs a search.

A test should check these things:
- GetName returns the Chinese name for each alarm value.
- An overspeed alert still gets "KM/H；" appended.
- The seven counters still increment for their types.